In the quantified-ratios routine, the local variable that holds the reference material taken from aQROR.TheSRM is called HopefullyTheRMName. That name is misleading: the variable holds an SRM.SRM object, not a name, and "Hopefully" suggests uncertainty that isn't there. I'd like a clear, accurate name so the code is easier to read and maintain. Behaviour must not change.

The method takes TheLogBookEntry, TheQuantificationSetup, TheAnalysisObject and TheSRM off aQROR and puts them in locals. The SRM one is named HopefullyTheRMName, but its type is SRM.SRM, so it is the reference material object itself, not its name. The tentative wording was probably meant to flag that the value can be null, and the null check right below already says that. The error-message branch then prints LEntry.SRMName. That mix makes it easy to believe the variable is a string.

I'll rename it to TheRM, matching the "The…" prefix on the properties it comes from. This is a pure rename, so every later use in the method has to change too: that is only the null check against IsAStandard(). A compile is enough to confirm it. The existing tests should pass unchanged; nothing new needs pinning.